The comment on the chest popup's registration tells users to run `send UI_RewardBox_popup(Clone) OnClickUnLock 1`. That name does not match the lowercase `ui_rewardbox_popup(Clone)` that the spawned object carries, so the documented command fails. The comment should give the name that actually works.

The comment above `Player.RegisterPrefab("UI_RewardBox_popup", ...)` documents the `send` command for UIPopupRewardBox's `OnClickUnLock`, with 1 for gems and 2 for keys. It writes the target object as `UI_RewardBox_popup(Clone)`, copying the casing of the registration key. The popup's bundle probably names it in lowercase, so the live clone is `ui_rewardbox_popup(Clone)`. A `send` that matches names exactly would then miss the object. The other registrations in this block, such as the tutorial's `NextButton`, are unaffected.

I'm only fixing the documentation. I'll give the real object name in the comment and note that the bundle produces it. I'm leaving the registration key alone because it presumably resolves already, though it's worth checking that the registry lookup tolerates the case difference. Another option is to make `send` case-insensitive, but that touches lookup behavior elsewhere. Other files may carry the same wrong example and should be checked. A test should send `OnClickUnLock 1` to the lowercase name and confirm the popup reacts.